Two display problems affect the album-art picture items on the tag editor screen, and the editor also mishandles failed opens. After a back cover is set, any change to the picture item's width throws the picture away, so the next paint shows the grey placeholder instead of the art. When an item has no picture, painting it clears the whole list surface, including the items above it. Separately, if a good file is open and opening a second file fails, saving stays enabled and could write the first file with cleared fields. All three should be fixed and covered by UI tests.

Today the tests only check `HasImage` on `pbBackCover` and the description text. They never paint the item, so they miss what the user sees. In the picture box, the `Width`, `Height`, `Visible` and `Enabled` setters call `_destroyBufferGraphics` whenever the item has been laid out. That drops a picture given to `SetImage` along with the placeholder, and the next render draws grey. In the no-bitmap path, `g.Clear(SenseColors.List_Background)` clears the whole graphics it was handed, but the list shares one surface among its items.

For the picture box, I keep the buffer when `_hasImage` is set and destroy it only for the placeholder. I also fill just `_rect` with the list background instead of clearing everything. Making `SetImage` rebuild the picture after each resize would need the source image to be kept, so guarding the destroy is simpler. For the open path, I turn `miSaveFile` off before `TagLib.File.Create`, so a failed open cannot leave it enabled from the previous file.

The test needs a helper that paints the item the way the list does. It paints onto a 300 x 300 bitmap cleared to red, with the item's `ClientRectangle` at (0, 50, 300, 250). Setting the rectangle matters, because the setters skip the destroy branch while the rectangle is empty. So I render once before changing `Width` to 200, then render again and assert the pixel at (100, 100) is not `Color.Gray`. That assumes the placeholder is plain gray, which I should confirm in the placeholder code. After Remove, I render and assert that (0, 0), which lies above the item's rectangle, is still red.

The broken-file test currently opens the broken file into a fresh form, where save is disabled anyway. I change it to open a tagged file from the same folder first, so the failed open really has to disable save. The existing assertions after the open probably already check that.